In the RES_EMAIL filter matching code, the local variable holding the characters to trim from each filter word is named as though it held punctuation, yet it holds the distinct whitespace characters found in the filter. The misleading name invites future bugs and should describe what the variable actually contains.

The code builds an array from the filter by keeping only characters for which Char.IsWhiteSpace is true, removing duplicates, and then trims each upper-cased filter word with that array. The comment above it already says only whitespace characters from the filter are trimmed, but the variable is called punctuationInFilter. A reader could easily assume commas or other punctuation are being trimmed, or "fix" the Where clause to match the name, which would change matching behaviour. Renaming it to whitespaceInFilter makes the name agree with both the predicate and the comment.

This is a pure rename of a local, so only its declaration and its single use in the Trim call change. Splitting, comma replacement, the TrueForAll containment check and the trace message all stay as they are. A test, if any, should just confirm matching is unchanged, for example that a filter with ", " separators still matches a resource value containing every word.